The support-friend screen reads the global list of every active toggle, not only its own message rows. Accepting, "select all", and enabling the accept button therefore depend on toggles elsewhere in the UI. Select all even flips unrelated toggles in other panels, and the master toggle itself counts as a selected message. These actions should consider only this screen's message rows, so that other open UI is left alone and the accept button means a real row is chosen.

UIToggle.list is a global BetterList of every enabled toggle. OnAcceptButtonClick copies all of it and removes only toggleMainController before checking whether every row is unchecked. SelectAllRequest loops over the whole list and assigns toggleMainController.value to each entry, so turning the master on also flips toggles in other panels. CheckIfMessageSelected counts every toggle with value true, including the master, as its own comment admits. The accept button can therefore light up with no message row selected, or because of a toggle somewhere else.

The message rows are instantiated under grid. I'll filter by transform.IsChildOf(grid.transform) in all three places. Another option is to keep a separate list of row toggles as they are created, but that means tracking rows as they are added and destroyed. The hierarchy check needs no extra state. The master toggle is probably not under grid, which would make the explicit Remove in OnAcceptButtonClick redundant. I'm leaving it in because it costs nothing and stays correct if the layout changes. In SelectAllRequest, assigning to the master would only reassign its own value, so skipping it there is harmless. I'll update the summary and inline comments so they describe row toggles only.

Edge cases: an empty grid still goes through the existing forced-off path. With zero rows, All() on an empty list returns true, which is the same as before when only the master remained. It's still worth checking whether rows nest their toggle deeper than a direct child; IsChildOf handles any depth. A test should open a second panel with a toggle that is checked. Selecting all here must not change that toggle, and it must not enable the accept button. A test should also check that the master toggle alone never enables accept.